In the ring draw setting, switching to WIRE turns the ring mesh into line strips and swaps its materials. Switching back to ALL only re-enables the ring and rope objects, so the ring keeps rendering as wireframe with the wire materials until the scene reloads. Choosing ALL after WIRE should bring back the ring exactly as it looked before WIRE was first applied, with the same topology per submesh and the same materials. Right now the display options cannot be toggled back and forth.

At present the WIRE branch takes the MeshFilter and MeshRenderer on Ring.inst.matObj. For each of the three submeshes it re-sets the indices with MeshTopology.LineStrip and assigns a new array of three materials. The ALL branch only calls SetActive(true) on ringObj and ropeRoot, and its comment says outright that it does not touch the topology or the materials. So WIRE is a one-way change: nothing ever records what the mesh looked like before, so nothing can be put back.

My fix is to capture the original state the first time WIRE runs, while the mesh is still untouched. I store meshRenderer.materials and the result of GetTopology(i) for each of the three submeshes in fields on this component. I guard the capture with a null check on the saved materials. If I captured on every WIRE call, a second WIRE would save the already-wired state and overwrite the real original. In ALL, if a snapshot exists, I re-set each submesh's indices with its saved topology and assign the saved materials. If WIRE was never used, ALL behaves as it does now.

This keeps the existing hard-coded count of three submeshes, the same assumption WIRE already makes. Other draw modes probably only toggle objects, but I should check whether any of them also assumes the mesh is in its original state. A test should switch ALL, WIRE, ALL and check that the topologies and materials match the starting values. It should also switch WIRE twice before ALL and confirm the original state still comes back.